When a construction stage is copied onto another stage, a building does not carry its state over. The new stage does not take the building's active flag, the per-stage settings of its floors, columns, beams, walls and footings, or the base surcharge (active flag, qZ, Z). Users then have to set up every building again on the copied stage. Copying a stage should duplicate a building's full stage state.

The Building class in MOD_Buildings holds per-stage arrays: IsActive, and inside BaseArea the IsActive, qZ and Z arrays. Its parts keep their own per-stage data. Floor and Footing each have a CopyStage of their own, and the footing version needs the DesignSection and Project3D_Deep. Columns, beams and walls are handled by the module-level helpers CopyStage_BuildingColumn, CopyStage_BuildingBeam and CopyStage_BuildingWall. Nothing at the Building level ties these together, so stage copying has no single call for a building. I plan to add a CopyStage(N1, N2, DS, P3) method that copies IsActive(N2) from N1 and then passes the copy down to every part. Floors and footings call their own CopyStage. Columns, beams and walls go through the existing helpers. BaseArea's three arrays are assigned directly.

Edge cases: any of the part collections, or BaseArea, may be Nothing or sized too small for N2, depending on how the building was built. I wrap each group in its own Try so that a missing or short array skips only that group and the rest are still copied. The cost is that errors pass silently, so if a part fails to copy nobody will notice. The stage-copy code probably needs to call this for each building, and that caller still needs a look. A test should copy a stage with a building that has all parts set and check that every per-stage value at N2 equals N1. It should also copy a building with no floors or footings and confirm that IsActive and BaseArea are still copied.